The chat invitation popup no longer matches the reworked chat invite entity. The invitation type values have been renamed after the invite method itself (private, public, ticket-related, chat-related), and invite status now has its own set of values. The popup still uses the old names, so it falls out of step with the entity. It also records an auto-popup invite as merely created, when the invite has in fact gone out to the agent. The popup should use the current type and status values, so that stored invites and related-channel items carry the right meaning.

The popup touches the invite enums in a few places. When a related chat or ticket label is visible and non-empty, it builds an AgentRelatedChannelItem whose Type is ChatRelatedInstantChat or TicketRelatedInstantChat. When it saves the auto-popup invite, it casts CurrentInvite.InviteMethod to int and stores InvitationStatus.Created as the status. When it parses the invite-type string, it maps "PRIVATE", "PUBLIC", "TICKETRELATED" and "CHATRELATED" onto StandardInstantChat, PublicInstantChat, TicketRelatedInstantChat and ChatRelatedInstantChat. The InvitationType constructor defaults InviteMethod to StandardInstantChat. All of these refer to names that the entity now calls Private, Public, TicketRelated and ChatRelated, with status held in InviteStatusTypes.

I am swapping each reference for its direct counterpart and not adding a mapping layer or aliases, because the new names line up one-to-one with the parsed strings. That makes the switch read plainly: "PRIVATE" becomes Private, and so on. For status, the popup saves the invite with IsAutoPopup set at the moment it hands the invite to the agent, so Sent describes that record better than Created. I am choosing it on purpose, not as a mechanical rename. The same alignment is happening elsewhere in the popups, for example the transfer popup moving to TransferNote comments and AgentWebInterface, so this belongs with that sweep.

The main risk is the integer casts. InviteType and InviteStatus are persisted as (int) of the enum. If the renamed members do not keep the old underlying numbers, existing rows would be read back with a different meaning. I still need to check the entity's declared values, and whatever code reads these columns, before relying on them. The parse switch's default branch leaves the constructor default in place, so an unknown string still falls back to Private. That behaviour stays the same.

A test should feed each of the four strings, in mixed case, through the parser and assert the matching InvitationTypes member. It should also check that an unrecognised string yields Private. Another test should confirm that a saved auto-popup invite carries the integer for InviteStatusTypes.Sent. A last one should check that the related-channel item gets ChatRelated when the chat label is shown and TicketRelated when only the ticket label is.